The test helper that auto-answers modal dialogs can only press OK. That means we cannot test what happens when the user cancels a dialog, such as the certificate picker. We want the helper to also be able to cancel, so the cancel path of SelecionarCertificado can be covered by a test.

Right now ResponderDialogo starts a Timer with a 300 ms interval. On a tick where Application.OpenForms.Count is above zero, it stops the timer, takes the last open form and calls PerformClick on its AcceptButton. Because of that, every test can only follow the accept path. To check that SelecionarCertificado returns an empty serial when the user cancels, the helper has to press the form's CancelButton instead. I am adding an optional bool aceitar that defaults to true, so existing callers keep the OK behaviour unchanged. I pick between AcceptButton and CancelButton on the same form reference. A separate cancel helper would just copy the timer logic, so a parameter is the better fit.

One edge case is a dialog that has no CancelButton set. The property would be null and the call would throw inside the tick handler, the same risk AcceptButton already carries. The certificate dialog probably sets both buttons, but that still needs a look. The new test should call ResponderDialogo(false) and then assert that SelecionarCertificado("") returns "".